The staff chat page no longer lines up with the chat service it calls. The create-conversation request and the conversation-list call use parameter names and an argument count that the service no longer accepts, and two component attributes are passed as plain strings. Staff need to be able to open the page, see their conversations and start a new internal chat again, matching how the client portal chat now calls the same service.

The staff page builds its render tree by hand. The conversation list opens a MudList and, alongside the Dense parameter, adds a "Clickable" attribute with the string "true". The new-chat dialog adds a "CloseButton" attribute with the string "false" and also sets CloseButton = false inside its DialogOptions. Loading conversations calls ChatService.GetConversationsAsync with three arguments. Creating a chat builds a CreateConversationRequest with the named arguments ClientCompanyId, FilingInstanceId and InitialMemberIds.

The client chat is moving to ClientOrgId, ComplianceJobId and MemberUserIds on the request, and it passes a searchTerm as the fourth argument to GetConversationsAsync. So the staff call site has to use the same names, and I pass null as the fourth argument. That argument probably has no default now, and an explicit null says clearly that staff load the list without a filter. I keep the title, the "INTERNAL_FIRM" context type, the single recipient list and the initial message text as they are. The two string attributes go entirely. Dense and ChildContent stay on the list. The dialog's CloseButton setting already lives in Options. A raw string under a component parameter name is likely to fail when MudBlazor assigns it at render, and if no parameter has that name the attribute simply does nothing.

Other callers of these service methods still need a look for the same renames. A test should pin down that the page renders both the empty state and a populated list. It should also confirm that creating a chat sends MemberUserIds containing exactly the chosen recipient, with null client org and compliance job.